When the throttle slider is released, the train decelerates the wrong way: it barely slows at high speed and then brakes abruptly near standstill. Also, with Y fixing on, the train still tilts toward waypoints. Coasting should feel natural and the facing should stay level.

In the coasting branch, when Slider.value is at or below 0.01f, speed is lerped toward zero at a rate of userDrag + ((maxSpeed - speed) / maxSpeed) * (1 - userDrag). At full speed that rate falls to userDrag, and near zero it rises to 1. So the train glides almost undamped when fast and snaps to a stop when slow, which is backwards. Weighting the extra term by speed / maxSpeed instead gives strong drag at high speed that eases off to userDrag as the train slows. That matches how a coasting train should feel, and userDrag stays the floor.

In the rotation code, when fixY is set, t is a direction vector (targ.position - tr.position), but its y is overwritten with fixedY. That value is probably a height, not a direction component, so LookRotation still pitches the train. Setting t.y to 0 keeps the look direction horizontal. fixedY may still be used elsewhere, and that needs a look. If the target sits straight above or below, t becomes zero after flattening, and LookRotation would complain. A test should check two things: coasting loses speed fastest at high speed, and the rotation has no pitch when fixY is set.